The netco service owns a communication manager but offers almost no way to use it. A client cannot send a text-form request such as a job-status query through the service's "query" or "querydata" functions and get plain text back. Other programs cannot connect over TCP and talk the text protocol directly. There is no quick page showing the machine, the start time and the available serial ports. There is no simple URL for a one-shot transparent exchange with a device.

Please add the following:
- an optional inbound text-protocol server, configured by an "inbound_server" setting in the form host/port/protocol
- the "query", "querydata" and "info" functions
- an /env (or /environment) page
- a /transparent URL that takes media, prot, request, devid and frameend_ms

Unknown functions should get a clear JSON error.

Right now Init only creates the CommunicationManager, and Configure only sets the global auto-close timeout and the default media. OnTextJobDone already exists and always answers with res.ToStringPlainText(false). So the completion path for text jobs is there, but nothing in the service posts such jobs from outside, and the manager has no host event handler. Unknown sfuncs and unmapped pages fall through to base-class behaviour.

I want to reuse OnTextJobDone for every text-job reply instead of writing a callback per entry point. The IchRequest travels as the object reference, so its CallerData can say how to format the reply. A value of 0 gives the full reply. A value of 1 (querydata) passes true to ToStringPlainText so only the data comes back. A value of 2 is the transparent URL, which also gets data only, with backslashes turned into forward slashes so the reply reads cleanly in a browser. This keeps respCount and SendResponse in one place.

For "query" and "querydata", the body text becomes a TextTransactionItem. If the body is empty, or shorter than 5 characters after trimming, I fall back to a jobstatus request on the manager, so a bare call still returns something useful. Line breaks become spaces and braces are stripped, since people will paste multi-line or JSON-ish text. "info" is mapped to the existing HandleInfo, which I still need to confirm is reachable from this class.

The inbound server is parsed from the "inbound_server" setting split on '/'. The port defaults to 0, and a port that fails to parse also leaves 0. The protocol defaults to "textprotocol:" and is only overridden when the third part is longer than 2 characters. Inbound commands arrive through the host event handler as UPSTREAM events. I only act on a non-null connection whose protocol is a text protocol. The completion callback wraps the answered TextTransactionItem in a TransactionItem and posts it back on the same NetworkConnection. That way the answer goes to the client that asked, not to the ICH side.

For the HTTP pages, the base class has to agree to accept them. So CheckHandleIncHttpReq accepts /env, /environment and anything that starts with /transparent, based on the lower-cased path before '?'. HandleUnMappedHttpRequest then dispatches on args.pageName. I should check that pageName is normalised the same way, or a mixed-case URL could be accepted but then not handled. The transparent handler builds a TRANSP TextFrameContent with a single data atom carrying the request hex and the frame-end timeout. When the query string has no request, it reads the hex from the body. The serial-port listing, which needs List from System.Collections.Generic, is shared between the env page and the status CGI extra data. Unknown sfuncs now get a BadRequest with a JSON status naming the sfunc.

Tests should pin down several things. An empty "query" body produces a jobstatus reply. "querydata" returns data only. "/transparent" replies contain no backslashes and fall back to the body when request is missing. "inbound_server" strings with one, two or three parts produce the expected defaults. An inbound text-protocol command is answered on its own connection. An unknown sfunc returns BadRequest JSON.